Layer overlays all load their sprites from one shared location, so two layers cannot have their own artwork, and a sprite name cannot mean different images on different layers. Each layer should load from its own folder. Also, when a menu choice button's label object starts inactive, the option text is never filled in, so the player sees blank choices.

Right now, when a target starts with "layer:", the show path collapses it to the pattern "layer:*" before calling NovelAutoPath.ResolveSpritePath. The image is still keyed per target and sprite, so overlays stack correctly. But the sprite lookup ignores which layer it is, so every layer reads from the same folder. I want to pass the real target through, along with the onLayer flag the method already works out, and let ResolveSpritePath choose the layer's folder. That means ResolveSpritePath needs a third parameter, and its other callers still need a look. I keep the per-target-and-sprite image key as it is, so showing a new sprite on a layer still adds an image rather than replacing one. I also switch the FadeImage calls to plain positional arguments, so they no longer depend on FadeImage's parameter names.

For menus, b.GetComponentInChildren<TMP_Text>() skips inactive children. So a button prefab whose label is disabled until later gets a null t, and the text stays empty. Passing true includes inactive children.

Tests should pin down a few things. Two different layers showing the same sprite id resolve to different files. Showing a second sprite on a layer keeps the first one visible. A choice button with an inactive label still carries the option text once the button is active.